The CAM host creates our Fenrilia wire-EDM database manager by its ProgId, through COM. It may bind to it either early or late. Today the manager does not publish one fixed, declared COM interface, so the dispatch ids and the set of callable members are not pinned down. The two LoadExpertTracking forms are a particular problem, because COM has no overloads. We need the host to get a stable contract: GetParams, GetValueLength, GetValues, the LoadExpertTracking variants and the other entry points, each under a fixed id. Host integrations built against it must not break when the class changes.

Right now FenriliaDBManager just has public functions. GetParams returns the params field, or Nothing before any load. GetValueLength wraps its read of OutR in a Try, so before the dialog has raised values it gives 0. GetValues indexes the flattened OutputItem array and yields 0 until a Load call has filled OutR. LoadExpertTracking takes an optional unit, an optional database type and an optional in/out DBParams. None of this is tied to a declared COM interface, so what the host sees depends on whatever COM generates for the class. That generated view has no say over dispatch ids and cannot keep two LoadExpertTracking signatures apart.

I am introducing a dual interface with an explicit Guid and a DispId on every member, including a separate id for the DBParams-only LoadExpertTracking. I am not relying on the auto-generated class interface or adding DispId attributes on the class alone, because an explicit interface gives early binders a vtable and late binders fixed ids in one place. The class members then need Implements clauses. In VB every parameter's type and the optional defaults of LoadExpertTracking must match the interface exactly; the In/Out attributes on dbp and the MarshalAs on GetValues' index and return are not part of that match. I will copy those signatures verbatim. The bodies stay as they are, so the 0 and Nothing results before a load still hold.

This file also has to declare that the class implements the interface. LoadExpertSystem, RefreshExpertSystem, GetDouble and the single-argument LoadExpertTracking need their own Implements clauses too; I still need to check that their signatures line up, for instance the VariantBool return marshalling. The class probably should also suppress its own auto class interface and name this one as its default, which is worth a look.

The tests should create the object by ProgId and check the whole flow. That means picking a strategy, then reading GetValueLength, a GetDouble row, GetValues and GetParams. They should also call LoadExpertTracking with only a DBParams, to show the overload reaches the right member.